The shared client–server library has reworked its enums. The old parameter codes that this room code and the lobby screens use to read bind entries are gone. Bind entries now use a single set of element keys. The client needs to build against the updated library again. It must keep reading the bind step and the slider range from the current bind list.

Right now the room slider setup reads three values from ListBinds.Instance.ListeBind[bindId] using PokerParameterCode keys from ClientServerCommuns.Codes. Pas is the slider step. The upper figure is read as BigBlind and the lower one is read as Pas again. The maximum is set to (bigBlind − min)/Pas + 1 and the minimum to 1. Those codes no longer match the keys the bind dictionaries carry. The lobby files are switching to BindElementCode, with entries such as MinBuyIn, MaxBuyIn, LowBind, HightBind, BindId, Cave and CaveId. This file has to move to the same key set. I am importing ClientServerCommuns.Enums in place of Codes. Pas and the lower bound will come from BindElementCode.MinBuyIn and the upper bound from MaxBuyIn, so the slider spans the buy-in range in MinBuyIn-sized steps.

The lookups still use FirstOrDefault with an unboxing cast to long, and a missing key still ends in the existing catch. The arithmetic divides by Pas, and it is not obvious what a zero MinBuyIn would do there, so that case needs a check. Other call sites still need a look for the renamed GameType and player-status values. A test should confirm that for a known bind the slider has minimum 1 and maximum (MaxBuyIn − MinBuyIn)/MinBuyIn + 1.